The source file for the current-account statement view model also holds two page classes: the XAML-compiled `CurrentAccountDetail` page and the `CurrentAccountListBase` list page. It also carries a long list of using directives that the view model does not need, including Syncfusion, Lottie, Autofac, Newtonsoft and HTTP. This makes the file hard to read and ties the view model to UI and plugin namespaces. The file should contain only the view model, with each page in its own file. Pages must behave exactly as they do today.

Right now this file in `ZalleVia.Modules.CurrentAccount` opens with `CurrentAccountDetail`. It is a partial page marked `[XamlCompilation(XamlCompilationOptions.Compile)]` that derives from `BaseCurrentAccountDetail` and only calls `InitializeComponent()`. After it comes the statement view model, which holds the date range, loads the PDF and shares or emails it. The file ends with `CurrentAccountListBase`, a `BaseViewPage` with these members: it calls `InitViewModel<CurrentAccountViewModel>()`, returns an array holding one `default(MenuAuthority)` for `UnauthorizedTypesForNavigation`, uses "CurrentAccount" as the authority code, and sets `UseAuthorityControlTemplate` to false. Most of the using directives exist only for these pages or for nothing at all. The underlying problem is that view and view model are mixed in one file.

My plan is to move `CurrentAccountListBase` unchanged into its own file, in the same namespace, with only `ZalleVia.Core.View` and `ZalleVia.Modules.Menu` imported. `BaseCurrentAccountDetail` also lives in a file of its own. It builds `CurrentAccountDetailViewModel` from the passed `TypedParameter`s before the derived constructor runs `InitializeComponent`. The `CurrentAccountDetail` partial leaves this file. It probably belongs beside its XAML code-behind, which I still need to confirm. Because the namespace stays the same, XAML and Autofac lookups by type keep working.

I considered leaving the classes in place and only trimming usings, but that keeps the mixing. Moving each page to its own file matches what other modules are getting, such as `NewOutgoingShipmentPage`, `NewDevicePageBase` and the notification pages. Once the pages are gone, I cut the usings down to what the view model still uses: `Core.Base`, `Core.ViewModel`, validation, entities, globalization, the Persons models, `WebView`, the popup extensions, `System`, tasks, `ICommand`, Essentials and Forms. `Persons.Models` and `WebView` move up into that block, and I check that the view model still compiles without the rest.

Behavior must not change, and a test should pin it down. For the list page, `AuthorityCode` stays "CurrentAccount", `UseAuthorityControlTemplate` stays false, and `UnauthorizedTypesForNavigation` yields a single default element. Opening the detail page should still get a `CurrentAccountDetailViewModel` built from its navigation parameters, set up before the XAML loads. The main risk to watch is that the build finds exactly one declaration of each type after the move, with no duplicates and none missing.